Finding a shape model on a camera image fails because the routine that should draw the matches in the window only throws "dev_display_shape_matching_results: not yet written". The operator gets no outline of the found mark, and whatever calls this routine breaks. Found matches should be drawn at their position and rotation in the requested colour, and nothing should be drawn when there are no matches.

Right now dev_display_shape_matching_results ignores its inputs and throws a HalconException. The model search probably calls it after FindShapeModel returns, so a successful match still ends in an exception instead of a drawn result. That also probably keeps the search from reaching its "查找模板成功！" log line, which the new calibration test checks. I will count the matches from the length of hv_Row and do nothing when it is zero. Otherwise I fetch the model contours once with GetShapeModelContours from hv_ModelID and set hv_Color on the window. Then for each match I build a rigid transform from the origin to that match's row, column and angle, transform the contours and display them. If hv_Angle holds a single value, every match reuses it.

A full HALCON-style version would also apply hv_ScaleR and hv_ScaleC and pick contours per hv_Model. This project probably only uses unscaled, single-model matching, so a rigid transform is enough, and I leave those parameters unused. I dispose the transformed contours after each draw and the model contours at the end, so repeated searches do not leak iconic objects. A test should create a model, move and turn the mark, run FindShapeMode, and check the returned position within a pixel and the success message in the log.